The SDK exposes two separate severity enums: the logging API (Logging.MinimumLevel and Logging.OnMessage) uses its own LogLevel, while events already use OpcUaEventSeverity. Callers who handle both log messages and events have to juggle or convert between them. Logging should use OpcUaEventSeverity directly and the duplicate LogLevel type should go away, so there is one severity vocabulary across the API.

Right now Logging keeps a static _minLevel of type LogLevel, starting at Info. The MinimumLevel setter passes the value to DLL.GarlavexUa_SetLogLevel as its integer enum value. The OnMessage trampoline casts the native level straight back to LogLevel. LogLevel is declared next to OpcUaEventSeverity and OpcUaEventCategory and numbers Trace through Fatal as 0 to 5. I want to retype the field, the property, the public event and the private _event to OpcUaEventSeverity, update the comments that name the type, and delete LogLevel entirely rather than keep it as an alias. Keeping it would leave the duplication in place.

Both directions are plain integer casts, so the change only works if OpcUaEventSeverity's numbering lines up with what the native log API sends and expects. I still need to check its values against the old 0 to 5 layout, or at least confirm they are what GarlavexUa_SetLogLevel and the callback use. This is a breaking public change, so other callers of LogLevel need a look. The logging test should switch to OpcUaEventSeverity and keep pinning two things. First, with the minimum at Info, an Info "session" message containing "connected" arrives. Second, with the minimum at Error, nothing ranked below Error arrives. That second check depends on the new enum's ordering.